In the routine that resets the project administrator, the password-kind check compares against bare 1 and 2, so readers have to rely on a comment to know what each kind means. A local that holds the administrator's password is called a "plain" password even though it always carries a SHA-256 value. The row for the DNaviZero system account uses a name that does not match the account. These names make a password-handling path easy to misread. The code should say what it means, and behaviour must not change: same accepted kinds, same values passed on, same error codes.

The method reads the project administrator row and branches on iPasswordKind. When the kind is 1, it checks that szPassword is present and valid, then asks m_cUserMgr.GetPasswordSHA256Value to hash it into szPlainPassword. When the kind is 2, it copies rowProjectAdministrator.szPassword into the same variable unchanged, because the caller already supplies a hash value. Any other kind is rejected. Later, szPlainPassword goes to SetUser if the user exists, or to AddUser if GetUserInfo returns ELECUMGR_NOT_EXIST_USER.

The code works, but it reads badly in three places. The literals 1 and 2 only make sense through the comment above the branch. The name szPlainPassword says the opposite of what the variable holds: in both branches it carries a SHA-256 value, never a plain password. Someone reading the SetUser or AddUser calls could easily assume a plain password reaches the user manager. The system-account block also names its row rowSystemDNaviO while querying ECUserManager.SYSTEMUSER_DNAVIZERO. The trailing letter looks like the letter O rather than zero, so the name hides which account it is.

My plan is to rename szPlainPassword to szPasswordHashValue at its declaration, both assignments and both call sites. I will replace the literals with the password-kind constants ECInArgsSupport.USERLOGIN_PASSWORD_KIND_SHA256 and ECInArgsSupport.USERLOGIN_PASSWORD_KIND_SHAB256VALUE. I will rename rowSystemDNaviO to rowSystemDNaviZero where it is declared and wherever its iID and iSecuritylevelID are read. The spelling "SHAB256VALUE" is unclear to me. I will use the name as ECInArgsSupport defines it, and I still need to check there that the two constants equal 1 and 2. If they do not, this becomes a change in behaviour rather than a cleanup. Writing local constants in this file would also work, but the kind values belong to the input-argument contract, so sharing one definition keeps callers and this check in step. The same effort is going on elsewhere, where retry timeouts, sleep intervals, workspace-name length limits and operation modes are moving from literals to named values, and I want this file to follow the same convention.

Nothing else about control flow moves. The null check and the validity check in kind 1 stay in the same order. Kind 2 still rejects a null szPassword, and the else branch still returns the same error code. The comment already describes the kinds in words, so it stays accurate once the literals become names. The system-account block keeps hashing the account's own name into szEncryptedPasswordSystem and keeps the current security level; only the row variable's name changes. I also need to check that no other local in the method already uses either new name, so the rename does not shadow or collide with anything.

The edge cases are the ones the branch already handles. A kind value outside the two known ones must still be rejected, and only after the file and name checks earlier in the method. A null password must still be refused for both kinds. If the system account is missing, it must still be skipped without an error.

Tests should pin down current behaviour rather than new behaviour. With kind 1 and a valid password, SetUser or AddUser should receive the SHA-256 value of that password. With kind 2, they should receive the supplied string unchanged. Kind 0 or 3 should give the same rejection code as today. When the DNaviZero account exists, it should end up with the hash of its own name and an unchanged security level.